When I tap power-up or evolution on the troop combine screen, the troop list that opens does not reliably reflect the mode I picked. It can behave as if a previous selection mode still applied. Choosing a mode should always put the list into that mode.

Right now both button handlers in GUI_TownB_TroopsCombine write straight to the listType field on the shared GUI_TownB_TroopsList instance, then open the TroopsList content. A bare field assignment runs no logic. If the list has already been built or is being reused, probably nothing reacts to the new type, so it shows whatever state it had before. I am changing TroopsList so that the selection mode goes through an accessor, listType_, which can apply the change when it is set (refresh, reset the selection, and so on). Callers then have to use that accessor instead of the raw field.

Both handlers, powerUpSrcSelect and evolutionSrcSelect, need the switch. Any other place that sets the list type directly probably needs the same treatment, and I still need to search for those. A test should open the list in one mode, go back, and pick the other mode. It should check that the list reflects the second mode every time, including when the target mode equals the previous one.